On printers whose link must be opened before each exchange, failures leave the connection open. If session setup throws, the link is never closed afterwards. An unexpected read error inside the polling loop leaves it open as well. Separately, when an upload completes after its waiting request has already timed out or disconnected, releasing the upload wait throws. The link should always be closed after a failed exchange, and a late upload completion should finish quietly.

Today, after the connect attempt, SetupSessionImpl runs and then, when _packetManager.RequiresConnectBeforeWrite is set, _clientConnection.Disconnect() is called. If SetupSessionImpl throws, that disconnect is skipped and the link stays open. I'll wrap the setup call in try/finally so the disconnect happens on every path. The later code reads the setup result source, which the existing comment says SetupSessionImpl always settles in its own finally, so that part needs no change. In the read loop's generic catch, the error is recorded and then either flags PrinterNotResponding or is rethrown during a disconnect. Nothing there closes a link this iteration opened. When enteredSessionConnectLock is set and the manager requires connect-before-write, I'll disconnect first. I'll wrap that in its own try/catch and log through ProxyLogger, so a close failure does not hide the original error or change how the loop continues.

In the upload completion path, _uploadSemaphore.Release() can hit a semaphore the waiting request has already disposed after a timeout or disconnect. I'll catch only ObjectDisposedException there, so the rest of the completion handling still runs. Tests should show Disconnect being called when setup throws and when a read throws under the lock. They should also check that a completion arriving after the upload wait was disposed does not throw.